The balancer's error handlers, in BalancerListSolver, the Balancer module and the balancer forms, still append every caught exception to a hard-coded temporary debug file before logging it. That is leftover debugging and should go. On an error, only the normal LogError reporting should happen.

Each error handler in BalancerListSolver (Balance, AddFeed) first calls System.IO.File.AppendAllText on a fixed path under /tmp, writing Err.GetException().ToString, and only then calls LogError. Every such line carries an 'H10DBG marker, so this is temporary instrumentation, not real logging. The path is Unix-style. Where that directory doesn't exist, the write probably throws inside the handler itself, and then LogError would never run. Making the path configurable or guarding it would keep a second logging channel nobody asked for, so I'll delete the lines outright.

The same marker appears in the Balancer module and in frmBalnResults, frmBalnFeeds, frmBalnSettings and frmBalnSolutions, so I'll remove it from all of them together. Any cleanup a handler does, such as resetting the cursor or setting BalancerHalt in butSolve, stays as it is. A project-wide search for H10DBG should then come up empty. A useful test forces an error in Balance and checks that LogError reports it with the right line and that no file is written.